Several dialogue helpers in GameManager store the speaking character in a local variable named `Dorm`. That name says nothing about what the variable holds. It is a `GameTextData.CharaName` that gets handed to `SendCharacterInfo` with the face type. Anyone reading or changing the conversation code has to stop and work out what `Dorm` is. Stage scripts have the same problem with locals like `a`, `b`, `tag` and `itag`. The locals should have names that describe their contents. Behavior must stay exactly the same, so that later work on dialogue and stage logic is easier to read and review.

Four methods in GameManager follow the same pattern: `StageConversation`, `EventConversation`, `LoadSetCommonCharaSerif` and `LoadSetStageCharaSerif`. Each loads the say text, then a `GameTextData.CharaName`, then a `GameTextData.CharaFaceType`. It passes the name and face to `SendCharacterInfo` and sets the text on `Character`. In every one of them the name local is called `Dorm`. Why it has that name is unclear. It doesn't match the type or the loader it comes from (`LoadStageConversationChara`, `LoadCommomSerifChara`, and so on). It also breaks the naming pattern of its neighbors, `sayText` and `faceType`, which do describe their contents.

I'll rename it to `charaName` in all four places. That matches the type name and sits naturally beside `faceType`. I considered dropping the local and passing the loader call straight into `SendCharacterInfo`. I'm keeping the three-local shape because it keeps the four methods symmetric, and a debugger can still inspect the loaded name. A shared helper that takes the three loaders would remove the duplication. That is a larger refactor than this cleanup needs, so it stays out.

The same pass covers the stage subclasses. In Stage23 and Stage24, the sprite key built from `"入力カタカナの"` plus the current katakana becomes `sprite` instead of `itag`. The string from `LoadCharacterSerif` becomes `serif` instead of `tag`. In Stage24's `CombinationBowAndArrow`, the two booleans `a` and `b` become `isArrowOnBow` and `isBowOnArrow`, which spell out which item is being used on which. The expressions themselves stay as they are, including the non-short-circuit `&`. Renaming shouldn't quietly change how they evaluate.

All of these are locals, so nothing outside their methods can refer to them. The one thing to check is that no new name collides with a field or another local in the same scope. `tag` is a good example: Unity components have a `tag` member, and the old local shadowed it. After that check, a compile is the main verification. A quick play-through of one stage conversation and one single-line serif should confirm the same character and face still appear. In Stage24, using the arrow on the bow should still produce the combined item, and so should using the bow on the arrow.